Generating the performance report (PER, TX power or LBT) is meant to run on the report thread so the window stays responsive. Today the routine works the window's controls straight from that thread: the summary rich text box, the tab selection, the mode combo box, the drawing panels and the progress bar. This can fail with cross-thread exceptions or corrupt the report. The .doc/.pdf conversion should stay off the UI thread, and all control work should happen on the window's thread. Once the report is written, the report list should refresh so the new files appear without any manual step.

Right now gen_perf_doc does everything in one go. It clears RTB_SUMMARY and builds the cover page. It checks TAB_PERF_SUB.SelectedTab to decide between LBT and PER/power. For LBT it copies the two LBT result .rtf files into the summary. For PER/power it reads CB_RWC5020_MODE.Text to pick the GW or ED file name, builds the summary table, saves PN_DRAW_PER, PN_DRAW_TPOW and PN_DRAW_TPOW_CH as bitmaps, adds chart data, and appends a titled block for every item whose perf_verdict is non-zero. After that it sets PRG_CREATING_DOC to 50, saves the .rtf, calls Module1.Create_pdf_doc(fname, 2) and sets the progress to 100. The routine runs on thr_gen, so every one of those control accesses crosses threads. WinForms controls belong to the thread that created them, which is why this can fail.

The fix I want is to marshal the control work to the window's thread and keep Create_pdf_doc on the report thread. The conversion to .doc and .pdf is probably the slow part, and it works on files, not controls. I could wrap the whole method in one Invoke, but then the UI would freeze during conversion and the thread would serve no purpose. I could also wrap each control call separately, but that means many round trips and lets the user change the tab partway through a build. So I'll use two synchronous Invoke blocks. The first reads the tab and mode, fills RTB_SUMMARY, sets the progress to 50 and saves the .rtf. After that comes the conversion. The second sets the progress to 100 and calls update_report_list(PrjData.DutPath) so the new documents show up. Invoke, not BeginInvoke, is needed because the .rtf must be on disk before Create_pdf_doc reads it.

fname is built up inside the first delegate, and the delegate captures it, so the changes are seen afterward. The "no matching tab" case used to just return. A return inside the delegate only leaves the delegate, so I set fname to null there and check for null after Invoke to skip the conversion and the final block. That keeps the old behaviour of producing nothing and leaving the progress bar alone for other tabs.

There are a few edge cases. Module1.save_pnimg_to_file and make_title_box touch panels and RTB_TMP, so they have to stay inside the first block. add_chart_data and copy_rtf_to_rtf probably touch controls too, so they stay there as well. If the window is disposed while the thread runs, Invoke will throw. That is no worse than today, but it is worth noting. Calling update_report_list at the end is new behaviour. I'll need to check that it is safe to call on the UI thread with the DUT path and that it doesn't depend on other state. The method's summary comment should say that it runs on thr_gen and that control work goes through the window's thread.

No other files need to change, as long as the callers already start this method on thr_gen. That should be confirmed where the thread is created. Other report generators in this form probably have the same pattern and may need the same treatment later.

A test should generate a PER report from thr_gen with no cross-thread exception, using the GATEWAY and non-GATEWAY modes. It should check that the _GW_ or _ED_PERFORMANCE_TEST_RESULT .rtf, .doc and .pdf files exist, that the progress bar ends at 100, and that the report list shows the new files. An LBT run should produce the _LBT_TEST_RESULT files. With a different sub-tab selected, no files should be written and no conversion should happen.